Converting old configurations does not carry their output settings into the new data. An old entry's EEprom_String, such as "PNP/Sourcing, Normally Open" or "NPN/Sinking, Normally Closed", should decide the converted image's output mode (normally open or closed) and output type (sourcing or sinking). Otherwise the image can contradict its own description and ship with the wrong output behaviour.

The conversion test seeds one old row ("Old 1", PNP/Sourcing, Normally Open, DC) and only checks three things: that it appears in the configuration list, that VoltType stays DC, and that EEprom_Data is not empty. An image that ignores the old output mode and type passes that check. The description in UserComment2 already names the channel's mode and type. I need the image bits to agree with that description. The output options sit on byte 5 of the memory map as single EIBOOL bits. Bits 0, 2 and 6 there are registered under ADCHANNEL, ADSHOT and ADCY, names whose link to output type or reset flags is unclear. The conversion probably addresses these options by memory ID, so I am giving those three entries distinct TYPEFLAG1RST IDs that carry their bit numbers. Their addresses, bit positions and text IDs stay as they are, so the layout does not move. Anything else that still refers to the old three IDs needs a look.

For the test, I am adding a second old row, "Old 2", which is NPN/Sinking, Normally Closed and also DC. It differs from "Old 1" in both mode and type. The test should expect both names in the converted list and should require their EEprom_Data to differ. It should also pin the start of each UserComment2 to the exact text: "Channel 1 N.O., Channel 1 Sourcing(PNP)" for "Old 1" and "Channel 1 N.C., Channel 1 Sinking(NPN)" for "Old 2". That way a mismatch between description and image would be caught from both sides.